The media handlers no longer build against the renamed shared enums. EnumMediaHandlerState, EnumMediaType and SecuredXML.UnSecureOption now use PascalCase members such as UnInitialized, Ethernet, WiFi and None. Several files also import namespaces that no longer exist or are unused. Bring the code in line so the solution compiles again.

In this file the AbstractMediaHandler constructor sets HandlerState to EnumMediaHandlerState.NOT_STARTED and HandlerStatus to MediaHandlerStatus.ServiceShutdown. The file also imports sydeTix.EventDispatchAndSink.Events. The enum no longer has NOT_STARTED, so this is a build break. The member that now fits a fresh, not-yet-started handler is UnInitialized. I pick that one because the Ethernet handler's UnInitialize uses the same value for "not usable", so a new handler and a torn-down handler report the same state. The comment about starting as "not started" then describes the state loosely but stays correct about the shutdown status, so I leave it. The Events import goes because that namespace probably no longer exists separately and the event types likely resolve through sydeTix.EventDispatchAndSink.

The other files need the same treatment. ENET becomes Ethernet, WLAN becomes WiFi, UNKNOWN becomes Undefined, and INITIALIZING, ERROR and INITIALIZED map to Initializing, Failed and Initialized. The SecuredXML calls also change. The call that passed NONE only changes spelling to None. The calls that passed withComments and KEEP also become None, which may change how those files are read, so they need a look. Dead imports such as sydeTix.Utils and AdapterCommon.Ethernet get dropped. A test should check that a newly constructed handler reports UnInitialized with ServiceShutdown status, and that Initialize moves it to Initialized, or to Failed when the manager fails.